When a capture has no packets, the packet list header can lose columns. If a summary field is added to a layer that already has its direction column measured, the new column never gets a width while the list is empty, so it is missing or collapsed in the header. Columns should get a width as soon as they are configured, whether or not any packets exist. When packets are present, the columns should still be sized from the rows in view. Empty and populated captures should then show the same header layout.

Right now column widths are worked out in two places. Inside the block guarded by Wrapper != null && NumberOfPackets > 0, the code clamps FirstPacket[Layer] and then walks SummaryFields[Layer]. If any field, or "Dir.", has no entry in ColWidths[Layer], it calls CalculateFieldWidths over the visible range, FirstPacket[Layer] to FirstPacket[Layer] + bottom / FieldHeight. After the rows are drawn there is a fallback, but it only checks "Dir." and measures with the range 0..0. With zero packets, the first block never runs, and the fallback fires only when "Dir." is missing. So a field added later, while "Dir." already has a width, gets nothing, and DrawHeader runs without a width for it.

I want one check, run before any drawing and independent of the packet count. A small helper returns true when "Dir." or any summary field lacks a width. If it does, CalculateFieldWidths runs over the visible range. The clamp of FirstPacket[Layer] moves up beside it and keeps the NumberOfPackets > 0 guard, so NumberOfPackets - 1 cannot underflow. The late fallback before DrawHeader then goes away, since nothing can reach the header still unmeasured. I prefer this to widening the fallback's condition. That would leave two measuring paths with different ranges, and it would still measure after the rows were drawn.

One edge case needs care. With no packets, FirstPacket[Layer] is not clamped, and the range passed in may point past the last packet. I still need to look at CalculateFieldWidths to confirm it handles packets that are absent, probably by measuring only the header text. Tests should cover three cases. First, an empty capture with a newly added summary field shows that column with a nonzero width. Second, a capture with "Dir." already measured but a field missing gets the missing field measured. Third, widths for a populated capture match what the visible rows give.